The numeric conversion helpers for double, decimal and int each repeat the same steps: treat an empty value as zero, parse text in the current culture after trimming, and otherwise convert the value. Because each copy is written separately, they can drift apart. ConvertToInt32 already checks for empty twice. I want a single, consistent set of rules for all three numeric types, with no change in what callers get back, so that future fixes apply to every type at once.

Today CastToDouble, ConvertToDecimal and CastToInt each hand-code the same three steps. If IsEmpty is true, they return a default: NullDefault.DoubleDefault, 0m or NullDefault.IntDefault. If the value is a string, they call the type's Parse on the trimmed text with NumberStyles.Any and CultureInfo.CurrentCulture. Otherwise they call Convert.ToX with the current culture. ConvertToInt32 also tests IsEmpty before calling CastToInt, which tests it again. I plan to fold these into one private generic helper. It takes the type's parse method as a Func of string, NumberStyles and IFormatProvider, and double.Parse, decimal.Parse and int.Parse all bind to that signature. For the non-string case it uses Convert.ChangeType to T with the current culture. That call, like Convert.ToDouble and the others, needs an IConvertible value and rounds in the same way when going to int. I prefer passing the parser to branching on typeof(T) inside the helper, because it keeps the helper free of per-type cases.

For empty values the helper returns default(T), which is zero. That matches the old 0m for decimal. For double and int it only holds if NullDefault.DoubleDefault and NullDefault.IntDefault are zero, so I still need to check them, and their other uses, before relying on that. ConvertToInt32 can then just delegate to CastToInt. Tests should pin down, for each method, an empty value, text with surrounding whitespace, text using the current culture's separators, and a boxed number of another numeric type.